On devices whose language formats times differently, such as having no AM/PM designators, the My Day card list filters by the wrong time when full-day view is off. Afternoon cards can show or hide incorrectly. The current-time filter should work the same whatever the device's culture is.

When AppContext.isFullDayView is off, the fragment builds filteredCardsList by passing TimewiseCardsFactory.FilterCardsWithTimeLimit a string made from DateTime.Now.ToString("h:mm tt"). That call uses the current culture. Where the culture has empty AM/PM designators, or writes them in another form, the string loses or changes the afternoon marker. The factory probably parses the string back as a time, so a 3 PM "now" can read as 3 AM. I fix it where the string is made, by formatting with CultureInfo.InvariantCulture. The other option would be to pass a DateTime, but that changes the factory's signature for every caller.

The same "h:mm tt" pattern feeds FilterCardsAfterTime for pending alarms, the notification scheduler's parse, and the periodic reload check. Those get the same invariant formatting so every caller agrees. Whether the factory parses with the current culture still needs a look. A test should run under a culture without designators and confirm that an afternoon time filters correctly.